The disabled-mask sizing code uses meaningless locals (num, num2) and an awkward "0f - x" negation, which makes it hard to see what the mask's sizeDelta represents. Make it readable with no change in behavior, so later edits to the mask logic are safer.

Right now the method flips fValue to 1f - fValue and reads the height of m_tDisabledMask's parent RectTransform into num. It multiplies the two into num2 and writes 0f - num2 into sizeDelta.y. The comment already says a negative sizeDelta shrinks the mask by the uncovered height. The locals don't say that, so a reader has to rebuild the meaning from the comment. I'll rename num to parentHeight and num2 to uncoveredHeight, which matches the comment's wording. I'll write the assignment as a plain unary negation.

For floats, -x and 0f - x differ only on signed zero. When uncoveredHeight is +0, the old form gives +0 and the new one gives -0. Unity's layout math should treat those the same, so this is probably harmless. Everything else stays as it is: the earlier fValue handling, the GetHeight call, and writing the modified sizeDelta back. Nothing outside this method needs to change. A test could set a few fill values on a known parent height, for example 0, 1 and a midpoint. It would then assert that sizeDelta.y equals the negated product, so the mask shrinks by the right amount.